The fire-case shear checks for the y and z axes crash when their input is invalid. After the base calculation, they try to decorate equation and utilization results that were never created. Invalid input should end the check cleanly, with no exception, so callers can report it normally.

Section6_1_7ShearYAxis_Fire and Section6_1_7ShearZAxis_Fire both override Calculate. Each calls base.Calculate and then straight away calls methods on Eq_TauD and Eq6_13_ShearUtilization to set the axis delimiter and the fire label. The doc comment already says that when ValidInput is false those members are null, so the delimiter calls throw. Nothing guards against this. The fix is an early return on !ValidInput right after base.Calculate in both overrides. I will also update the comment to say the decoration is skipped.

I could guard each member with null-conditional calls. But ValidInput is the flag that states intent, and one check covers every later call, including the fire label that is set again after the delimiter. Both subclasses need the same guard. Tests should build each axis variant with invalid input, confirm Calculate does not throw, and confirm valid input still gives the axis-specific LaTeX strings.